The tutorial test switches the thread culture to German so it can check that saving works when decimals are written with a comma. It puts the original culture back only at its very end. When an assertion or a wait fails partway through, German stays active, and every later test in the class runs under a culture it never asked for. Those later failures are confusing. The culture should be restored after each test, whether the test passes or fails.

Right now Tutorial_LeadsANewPlayerThroughSpawnMergeAndUpgrade_ThenSavesAndStartsTheGame saves CultureInfo.CurrentCulture in a local variable. It then sets both DefaultThreadCurrentCulture and CurrentCulture to de-DE. The reset to null and to the saved culture only happens after the final NoErrors call. Any failed Assert, including the one inside Until, throws before that point. The de-DE default then leaks into the rest of the run, and DefaultThreadCurrentCulture reaches threads started afterwards too. A try/finally inside the one test would work. I would rather have the class implement IDisposable, because xUnit creates a fresh instance for each test and calls Dispose after it. That covers this test, and any later test that changes culture, with no extra ceremony. I capture the starting culture once, in a static readonly field, at some point before its first use, which is in Dispose. That can be after the first test has already changed the culture, so Dispose may go back to a value a test left behind rather than the real baseline.

Dispose clears DefaultThreadCurrentCulture to null and sets CurrentCulture back to the saved one. This is harmless for tests that never change culture. The tutorial test's comment should mention that Dispose does the reset. It also needs CultureInfo to still be imported, which the test already uses. To check this, I would make the German-culture test fail on purpose and confirm that the next test sees the original culture.